When an attached file whose DownloadUrl starts with "-" has an empty FileId instead of a null one, the paths for the bid-edit copy and the finance image copy are built from an empty name. The file is then not placed correctly in the control. An empty FileId should fall back to the full file name, the same as a null one does.

In the branch for items whose DownloadUrl starts with "-", tempPath and guidpath come from Path.Combine of bidEditPath or financeImgPath with `item.FileId ?? item.FullFileName`. The null-coalescing operator only covers null. If FileId arrives as an empty string, which probably happens when it comes from serialized or database data, Path.Combine gets "" and returns the bare directory. AddFileToControl is then handed a folder path instead of a file path.

I'll switch both expressions to string.IsNullOrEmpty(item.FileId), so empty and null both fall back to FullFileName. I'm not using IsNullOrWhiteSpace because a whitespace-only id is unlikely and it would change behaviour beyond the reported case. The item.FileId still passed as an argument to AddFileToControl stays as it is. A test should check that an empty FileId produces paths ending in FullFileName, and that a non-empty FileId is still used.